Some arithmetic in the bot difficulty code casts values to float when the surrounding expression already makes them float. The extra casts are noise that clutters the code and draws redundant-cast warnings. They should go, and the computed averages and aggressive-bot counts must stay exactly the same.

The match-history average divides `(float)matchesHistory[i].Key` by the `Value`, or by 1 when `Value` is zero. It also casts that denominator to float. That second cast does nothing, because the float numerator already turns the division into float division. So I drop only the denominator cast and keep the numerator cast, since without it the division would become integer division and the average would change. The same holds for the aggressive-bot count. `count * GetKillToDeath() / 2.5f` is float arithmetic either way. The `2.5f` literal forces it, and `GetKillToDeath()` probably returns a float, which I still want to confirm. The outer `(int)` truncation and the cap against `otherIDs.Count` stay the same.

Edge cases to keep in mind are a zero `Value`, where the fallback to 1 stays, and truncation toward zero for `agrCount`. No other files get the same cleanup. A test should pin the results from before the edit: a known matches history should give the same average, and a known count and kill/death ratio should give the same `agrCount`, including a non-integer ratio.